In MissionKillBoss, the boolean that keeps the mission from finishing twice is called `status`. The name does not say what it tracks, so a reader has to trace its use to learn its meaning. Give it a name that states its purpose, with no change in behaviour.

Right now `status` is set to false in OnMissionInit. In OnMissionEvent, the first BossDefeated event flips it to true, sends sig_MissionFinished and destroys the component. The comment there already says it is a once-only flag, so later BossDefeated events that arrive before Destroy takes effect are ignored. The name `status` could mean anything: success, alive, active. I'm renaming it to `finished`, because that is what being true means here. I considered turning the flag into an enum or dropping it and relying on Destroy(this). Both would change behaviour, and Destroy is deferred in Unity, so the guard is still needed.

The field is private, so other files should not reference it. It is still worth a quick search in case something reads it by name through reflection or serialization. A test should check that two BossDefeated events in one frame send sig_MissionFinished only once, and that OnMissionInit resets the flag.